The pace display, shown as minutes'seconds"tenths per km, prints a wrong value whenever the tenths round up. For 75.96 s it shows 1'15"0 instead of 1'16"0, because the carry is dropped. The displayed pace should round correctly, carrying into seconds and minutes.

Today `Reduction` splits `secondesParKm` into whole minutes and a remainder `reste`. It truncates `reste` to `sec`, then rounds the leftover fraction to tenths and takes that modulo 10. When the fraction rounds to 10, the modulo turns it into 0, but `sec` never gets the +1. So 75.96 s prints 1'15"0, which is almost a second off. The existing comment describes this as intended, but it is the bug.

I'd rather not patch the carry by hand in two places. I'll round `reste` to one decimal first. After that, truncating to `sec` and reading the tenths both give consistent values. Rounding can push `reste` to 60, as with 119.96 s. In that case I bump `min` and subtract 60, so it prints 2'00"0. The `% 10` can stay as a guard against floating-point residue. A test should pin 75.96 → 1'16"0 and 119.96 → 2'00"0, plus an ordinary value that doesn't round up.